The Ditch Details group on this form has two offset text boxes that still carry the designer's default names, textBox2 and textBox3, even though one is bound to TO_OFFSET and the other to FROM_OFFSET. Every other field nearby, such as to_stationR, is named after the data it holds. Someone reading or extending the form cannot tell from the names which box holds which offset, which makes validation or event code easy to get wrong. The two boxes should be named for the fields they show. Their layout, binding and tab order should not change.

Right now the designer code declares textBox2 and textBox3 as fields, creates them in InitializeComponent, adds them to GBDitchDetails.Controls, and sets them up. textBox2 is bound to the "TO_OFFSET" column of dITCHBindingSource and sits at (147, 171) with TabIndex 8. textBox3 is bound to "FROM_OFFSET" at (147, 145) with TabIndex 7. Their Name properties are still "textBox2" and "textBox3". The labels next to them, label8 ("To Offset") and label9, keep their generic names. Neighbouring inputs like to_stationR already follow a lower-case, underscore naming style that matches the data column.

The problem is only readability and maintainability. Nothing behaves wrongly, but the generic names hide which offset each box holds. The numbering even runs against the screen order, since textBox3 is the upper, FROM box. I am renaming textBox2 to to_offset and textBox3 to from_offset. That follows the existing to_stationR style and the bound column names, so the names say what each box holds.

A rename in designer code has to be complete. That means the field declaration, the construction, the Controls.Add call, the section comment, and every property assignment, including the Name string, which I change to "to_offset" and "from_offset". Leaving Name as "textBox2" would confuse anything that looks controls up by name and would bring the old name back in the designer. I could leave the labels generic, or rename them too for symmetry. I am keeping this change to the two text boxes, because the labels are not referenced for data and renaming them would widen the edit for no gain. Location, Size, TabIndex and the DataBindings arguments stay exactly as they are. The form therefore looks the same, tabs in the same order, and binds to the same columns.

What else might need to change: any code-behind in the partial class that mentions textBox2 or textBox3 would stop compiling. I still need to search the project for those identifiers and for string lookups such as Controls["textBox2"]. If the .resx for the form stores per-control entries under the old names, those need a look too. For a plain TextBox with no localized resources there are probably none. A .Designer.cs-style file is normally rewritten by the Visual Studio designer. So I should make sure the designer reopens the form cleanly and does not regenerate the old names.

For verification, the main check is that the project builds. After that, a test or a manual pass should confirm three things when a DITCH record loads: to_offset shows TO_OFFSET, from_offset shows FROM_OFFSET, and edits in each box write back to the right column. Tabbing should still go from_offset (7) then to_offset (8). This pins down that the rename did not swap the two bindings, which is the one realistic mistake here.